When a step spawns an avatar, the director reports the step as finished before that avatar's components have set themselves up in Start. So a following step that uses the new avatar, such as having the Cliente grab the Carpeta with its right hand, can run against an avatar that isn't ready. After a spawn completes, the avatar should be usable right away by the next step.

Right now the spawn coroutine places the avatar, disables the SkinnedMeshRenderer for the cameraman, and calls Notify in the same frame. Unity only runs Start on the frame after instantiation, so the director moves on while the avatar's components are still uninitialised. The test only gets around this by calling Engine.RunFor(0.2f) after Play, with a comment saying that is needed for the avatars to keep their names. Tests can pad time like that, but a real scenario chaining spawn into an action cannot. I'll add a single yield return null before Notify so Start has run by the time the step is reported finished. Waiting one frame matches the cause. A fixed delay would only guess at it.

The test should pin this down without padding. I'll drop the RunFor call and chain an Accion_Agarrar step for Cliente right after the spawns in the same Play. I'll keep the existing asserts on position, rotation and the unseen cameraman, so they show that the extra frame doesn't disturb the placement.